The test host registers the boar but not its young, and has no chicken egg or chicken. Each test that needs a piggy registers one itself, and the egg test assembles a bare egg object by hand. I want the host to provide the piggy, the egg and the chicken as real prefabs. Tests should then spawn them like any other creature or item, and so should someone driving the host by hand.

Right now FeedingTests has a private Piggy helper. It checks whether ZNetScene holds a "Boar_piggy" prefab and, if not, adds one to the host as a creature with a Growup pointing at "Boar". Breeder sets each spawned boar's Procreation.m_offspring to that piggy, and the grow-up test calls Piggy() purely for that side effect. So whether a piggy exists depends on which test ran first, and a hand-typed "spawn Boar_piggy" on the host probably fails. The egg test builds its own GameObject with ZNetView, ItemDrop and EggGrow, so it never goes through the host's prefab path.

I'll move this setup into GameHost's prefab registration. There the boar prefab gets the piggy as its offspring, the piggy gets a Growup back to the boar, and a ChickenEgg item gets an EggGrow that hatches a Chicken creature. After that, Piggy and the per-spawn offspring assignment can go, and the egg test can just call Host.Spawn. Eggs may need to sit above ground, so spawn should take an optional height, and the help text should mention it and egg hovering. The tests should check that a bred boar's offspring is the registered piggy and that a spawned egg carries EggGrow.